The common flag enumerations our host uses to read driver capabilities have no names for the bits that the Power BI driver (048) reports. Those bits cover standard sorting of result rows, the aggregation node and separate export headers, a set of select and summary-SQL options, wildcard filtering of table listings, and standardized date/time output. Today host code has to test these bits as bare numbers, or it ignores them. We want every one of them named in the shared enums, with the driver's own names and values, so that host code can act on what the driver says it supports.

The shared common code defines several [Flags] enums. Each one holds capability or behaviour bits that drivers report to the host. Values such as CAPABLE_CC, the AGGR_* aggregation flags, the wildcard_filter_get_* and rTrim bits, and the SPEC_* formatting flags are all defined there. The Power BI driver (048) uses further bits in these same words, and none of them has a name yet. The OAuth2 set-info code, 20012, also already exists as MI_SETINFO_OAUTH2_AUTHENTICATE, but 048 calls it by a different name.

The simplest fix is to add members to the existing enums, each at the exact value the driver uses. I could put the 048 bits in a separate driver-specific enum, but the host reads these bits out of the same words it tests the other flags against. Keeping them in the same types lets callers combine and test them without casting. The bits go on the next free positions: 0x200 below CAPABLE_SPECIFIC, 0x20000 and 0x10000 below AGGR_HAS_DISTINCT, 0x00100000 among the SPEC_ flags, and a run from 0x800 down to 0x8 in the enum that ends with the wildcard and rTrim bits. The comment there says these sit below the join-style range. I still need to check that no member elsewhere in that enum already holds one of those bits.

One edge case needs care. TABLE_WILDCARDS is not a bit of its own. It is the OR of wildcard_filter_get_catalog and wildcard_filter_get_column, which is 0x6, so that 048's meaning reuses the bits another driver already defines. A test with HasFlag therefore needs both bits set. Also, ToString on a value with both bits prints the composite name rather than the two single names. I document the sharing in the summary comment so that nobody takes the overlap for a mistake. How a shared bit is read still depends on which driver reported it.

The set-info code gets the same treatment: an alias, SetInfoTypeTABRefreshTokenAfterOAuth2Authentication, equal to MI_SETINFO_OAUTH2_AUTHENTICATE. That way the 048 name resolves to 20012 and no second numeric value appears. The host code that should actually check the new flags probably needs updating too, for example for sorting, summary SQL and date parsing. I still need to find where that happens.

A test should pin each new member to its literal value. It should also check that TABLE_WILDCARDS equals wildcard_filter_get_catalog | wildcard_filter_get_column and that the OAuth2 alias equals 20012. Finally, it should confirm that the new single bits overlap no existing member of their enum, with TABLE_WILDCARDS as the one deliberate exception.